Tests that switch on the debug tools (MCP.isDebug) each have to save and restore the flag themselves, using try/finally blocks or Dispose overrides. If one forgets, debug mode leaks into later tests in the same process. Every test should start with the debug tools off, without per-test bookkeeping.

Today the EngineTest constructor resets the engine loop and seeds the random numbers. It also destroys the SceneTransitionManager singleton and clears SoundManager's isQuitting flag through reflection, but it leaves MCP.isDebug alone. So DesertRushTests, PlatformPlanetTests and InsAndOutsTests each capture the flag in a field and put it back in Dispose, and the Jezzball debug-controls test wraps its body in try/finally. Restoring a captured value only preserves whatever state the previous test left behind. It does not guarantee a known starting point.

I'll set MCP.isDebug to false in the same reset block as the other per-run state, and extend the comment to say the debug tools are off. Resetting at setup is more robust than restoring at teardown, because a test that crashes before its cleanup can no longer poison the next one. With this in place I can drop the save/restore code from those test classes, keeping InsAndOuts' reset of its own static flags. A test should check that isDebug reads false at the start even after an earlier test set it to true.